Typing the return to the past or Lyoko's creation in the terminal opens that procedure's window directly, so the code console never gets configured. Both commands should configure the code console instead, with the return to the past opening only at the console's last step. That way the console, not a hidden shortcut, drives both procedures, and the tests should exercise the real path a player takes.

Today this console test sets the configuration by calling consoleCode.configurer for rvlp and then lyoko, with a comment that nothing on screen carries it. The real cause is in the procedure classes. ActionsRvlp and ActionsCreationLyoko run their default suiteExecution when their command is typed, so the console is bypassed. I am overriding suiteExecution in both so that each calls consoleCode.configurer with its own ConfigConsoleType. The rvlp window then opens only from the console's part3 step. Lyoko's creation is driven through its steps by the console. I prefer this to keeping the test-only call, because the test should go through what a player actually does.

With that in place, this test can type MSG.getWName("rvlpMIN") and then MSG.getWName("lyokocreate") through Command. It should still assert that the configuration stays rvlp and that "configImpossible" shows in the terminal. The extra "wait 2" before the intro event probably goes, since Command presumably settles on its own; this needs checking. Other tests need updating too. RvlpTests has to step through the console's intro, part2 and part3 events, and should also pin down the energy, the refusal within six hours, and the console closing after its last step. WindowTests has to expect the console to open in place of those two windows and then close it.